Touch pinch-zooming a board does not switch the window into small mode the way mouse-wheel zoom does. After startup no tool is selected, although the pointer should be. A fallback single snapshot should be stored in the same 24-bit BGR format as other captured images.

Each board in BaseBoards has two handlers that call SmallMode(boardView.ContentScale > 1): one on PreviewMouseWheel and one subscribed with += on ManipulationDelta. A plain += subscription does not run once something inside the board has marked the event handled. That is probably what happens during a pinch, so touch zoom never toggles small mode. I will register the handler through AddHandler on UIElement.ManipulationDeltaEvent with handledEventsToo set to true. This keeps the same lambda and still lets the inner element do its own manipulation. The mouse-wheel path stays as it is.

In the startup block, after the optional Rotate(ros) and before VideoShow2.exe is launched, I will call opt_bottom.SetPointerSelect() so the pointer tool starts selected. For the snapshot, when dic is null or empty it is filled with currentSnap as is, in whatever pixel format it has. I will wrap it in a FormatConvertedBitmap to PixelFormats.Bgr24, which probably matches what later consumers of dic expect. Any transparency is dropped by that conversion. A test should check that a pinch on a board sets small mode, that the pointer is selected after load, and that the fallback entry is Bgr24.